The request callback type in the lottery client is spelled PostReqesutCallBackInfo, and the same misspelling shows up in other request-related names. It makes the API harder to read and to search. Callers should use the correct spelling, Request, throughout, and nothing should behave differently.

This window builds two server calls, RequestServer_GetAllPlanNames with the cached version number and RequestServer_UpdatePlanList with the captions of the selected buttons. Each call wraps its handler in new PostReqesutCallBackInfo(handler, null). The misspelled type is shared across the app, and the posting method is misspelled too, as PostIdxReqesut. Once the class is renamed to PostRequestCallBackInfo, every construction site has to follow or the build breaks. Here that means two call sites. The explicit null state argument stays as it is, as do the handlers and the selection logic.

I'm doing a straight rename rather than keeping an alias to the old name. An alias would leave the typo in circulation, and every caller is in this solution anyway. Other windows need the same edit, along with PostIdxRequest and small cleanups such as JsonHelper.WriteString. I still need to search the solution for any leftover "Reqesut". The only real check is that the solution compiles and that plan loading and plan updates still reach their callbacks.